An XAdES-A document built with the program's XAdES classes does not put its encapsulated CRL values inside a CRLValues wrapper, as the XAdES schema requires. Revocation values should be written in the schema's form so the document passes the schema check when opened. The XAdES-A test should then open the file the way a user does, with the schema check, rather than only calling the verifier.

In the revocation values code, each EncapsulatedCRLValue is appended straight to the RevocationValues element, and OCSP and other values are appended there too. The XAdES schema expects the CRL entries inside a CRLValues child. So a document made this way probably fails the schema check when it is opened. I create one CRLValues element in the same namespace and prefix and append the CRL entries to it. After the loop I prepend it to the element only if it has children, so that CRLValues comes first and an empty wrapper is never written when there are no CRLs. OCSP and other values keep their current handling.

For the test, XadesADocumentVerifiesFromItsOwnValues currently builds the file, then creates FormMain and calls Verify. I change it to construct FormMain with the file, so the form opens the document through its normal load path, including the schema check. The test then reads the private documentStatus field, expects Valid, and keeps the existing checks on isXAdESA and archiveTimeStampStatus. I update the comment above the test to say it also covers the schema check.